The abyssal tower spot info page no longer compiles against the updated shared packet and error-code definitions. It still refers to the old CG_-style packet IDs for the abyssal info, mop-up count reset, VIP level/exp update and move-level notify messages. It compares results against the old ErrorCodeEnum.ErrorCode. It calls the rank-calculation-time check without saying which content it is asking about. The page should use the current GC_…PacketId names and the ContentsErrorCode result codes. The rank check should ask specifically about the abyssal tower. The page should then build and react to server replies as it did before.

Right now the page registers its handlers in its setup code, next to the web-help and ESC handler setup. It uses CGPacketId.CG_ABYSSAL_RESET_MOPUP_COUNT_ANS, CG_UPDATE_VIP_LEVEL_AND_EXP_ANS and CG_ABYSSAL_MOVE_LEVEL_NOTIFY. It also has a switch on the received packet ID with a case for CG_ABYSSAL_INFO_ANS, which routes to AbyssalInfoAnsPacketHandler. Both the info and reset handlers cast the packet and compare its ErrorCode with ErrorCodeEnum.ErrorCode.SUCCESS. The shared enums have been renamed to the GC_<Name>PacketId form, and results now come back as ContentsErrorCode. Every one of these references is stale, so the page fails to build.

The fix is a mechanical rename of each ID to its new counterpart: GC_AbyssalResetMopUpCountAnsPacketId, GC_UpdateVIPLevelAndExpAnsPacketId, GC_AbyssalMoveLevelNotifyPacketId and GC_AbyssalInfoAnsPacketId. The handler methods, their order and the owner passed to SetPacketHandler all stay the same. Only the key changes. I also move the SUCCESS comparisons onto ContentsErrorCode. UIAbyssalFloorInfo is getting the same treatment, using SytaVia.ContentsErrorCode.SUCCESS and the same GC_ IDs. Keeping the two pages aligned means the reset-mop-up answer is still handled by both whenever it arrives. I considered adding aliases for the old names in the shared enum instead. That would keep two spellings alive and hide which code has been migrated, so renaming at the call sites is cleaner.

The IsCalculateRankTime call changes because the method now takes a stage type. Passing StageType.ABYSSAL_TOWER with the existing false argument keeps the meaning: during ranking calculation every stage is drawn as not yet open. The stage list is still rebuilt before the scroll pool fills rows. I should check that the abyssal tower's calculation window is what the old parameterless call effectively checked. If other content has different windows, the old behaviour may have been broader, and this page should only care about its own tower.

Some edge cases to watch. The switch casts the raw packet ID to M2Share.Packet.CGPacket.CGPacketId, so the renamed member must carry the same numeric value as before. Otherwise the info answer silently falls through the switch. The AbyssalResetMopUpCountAnsPacketHandler has an empty success branch, and I leave that alone. The VIP handler's ID name differs between the two pages today: this page uses CG_UPDATE_VIP_LEVEL_AND_EXP_ANS and UIAbyssalFloorInfo uses CG_UPDATE_VIP_LEVEL_EXP_ANS. Both should now resolve to the single GC_UpdateVIPLevelAndExpAnsPacketId. Other pages, such as the town storage and buy pages, are being migrated alongside this one. Any remaining CG_ references elsewhere in the project still need a search.

For testing, the page should open, request abyssal info, and refresh the spot info only when the answer's ErrorCode is ContentsErrorCode.SUCCESS. A reset-mop-up answer should reach both registered handlers. A move-level notify should still invoke its handler. A test should also show that during the abyssal rank calculation time every stage shows as not yet open, and that outside it stages open normally.